The product helpers in ProductsConverter (price per unit, quantity text, quantity alias, list title) can only be called as plain static methods. Product screens want to call them directly on the value, the way other product helpers in the project are being used, for example on a unit type. Existing static callers must keep working, and all output must stay the same.

Today FromProductOfferToPricePerUnit, FromProductToQty, QuantityAlias and FromProductsTypeToTitle are ordinary static methods on the static class ProductsConverter. Code that holds a ProductOffer, a quantity, a ProductUnitType or a ProductsToLoad has to name the class to use them. Newer view-model code reads better calling them on the value, and ToPerUnitString and both GetPlainCategory overloads are moving to the same receiver form. So I make the first parameter of each of these four methods a `this` parameter. Bodies stay untouched, so the formatting rules hold: Gram_100 prices divided by 10, unit quantities truncated toward zero, and an empty title for lists other than promo and cashback. Explicit calls like ProductsConverter.FromProductToQty(shop.Qty ?? 0, unitType) in AvailableShopsPopupViewModel still compile.

The cost is the extension on double. Every double in a file that imports this namespace will now offer FromProductToQty, which is noisy but harmless. Any same-named extension elsewhere in scope could cause ambiguity, so that still needs a look. Because ProductUnitType and ProductsToLoad have alias members (Piece, PerKilo, Promotion, Cashback), a test should confirm that aliases give the same text as their base values. It should also check that static and extension calls return identical strings, for example 2.7 units shown as 2 шт.